Several sync-related members spell "association" as "assocation". This affects the class/pupil store methods, their parameters and the HTTP getter. The misspelling makes the API awkward to search for and easy to mistype. It should be spelled correctly everywhere, and callers should keep working.

The store class has two methods for class/pupil links, StoreClassPupilAssocationsAsync and StoreAndCheckPupilAssocationAsync. Both take a parameter named assocations. One passes it to ReplaceAsync. The other passes it to CheckAsync, keyed on Id, which copies ClassId and StudentId onto the local record. The typo is only in the names, so behaviour does not need to change. I will rename the methods and the parameter to use "Association", and leave the bodies as they are.

A rename like this only holds if every reference moves together. That means the interface declarations and their XML param docs, and the sync view model that calls both methods in its full and check branches. The IHttpGetClassPupils interface and its implementing GetClassPupilAssocationsAsync have the same typo, so they should be renamed at the same time. I still need to search the whole solution, including tests and mocks, for leftover "Assocation" spellings. No new test is needed; a clean build is the real check.